The attendance report code decides whether to blank out planned in and out times on holidays and weekly offs by comparing a row's ShiftTypeId against a bare 0. The same unexplained number is repeated at every holiday and weekend check across the report variants, so a reader cannot tell what 0 stands for without digging. I want these checks to say by name that they mean "no shift type", using the shift type enumeration we already have. Report output must not change. Holiday and weekend rows with no shift type still show "00:00". All other rows keep their planned times.

Right now every report section in this class has the same pair of checks. When a row's date is a holiday, it sets Holiday to "Yes" and LeaveName to "H/O". When the date is a weekly off, it sets Weekend to "Yes" and LeaveName to "W/O". In both cases it then tests `eachRow.ShiftTypeId == 0`, and if that is true it resets PlannedTimeIn and PlannedTimeOut to "00:00". A comment on the first holiday block already explains the rule in words: only rows with shift type 0 get cleared, and any other shift type keeps its planned times on a holiday. The code itself never says what 0 means.

The real problem is readability and the risk of drift, not wrong output. The literal shows up ten times, once in each holiday block and once in each weekend block of five report sections. One of those sections is the monthly report, which uses the fixed "H/O" label. Anyone changing the rule later has to trust that every 0 means the same thing. The project already has a ShiftTypes enumeration with a None member, so the natural fix is to compare against `(int)ShiftTypes.None`. That puts the meaning at the point where the decision is made. The cast is there because ShiftTypeId is probably a plain int on the row model, and I don't want to change that model's type just for this.

I considered two other approaches. One is to make ShiftTypeId the enum type itself. That would reach into the row model and whatever fills it from the data layer, which is far more than this cleanup calls for. The other is to pull the whole "clear planned times when there is no shift" block into a helper, since it repeats ten times. That would be a reasonable next step, but it changes the structure of every branch. I want this change to be a pure, easy-to-review substitution that cannot alter behaviour, so I am keeping each block as it is and only swapping the comparison.

The one edge case that matters is the numeric value of ShiftTypes.None. The substitution only keeps behaviour if None is 0. I need to open the enum and confirm that before going further. If None is not 0, this would quietly stop clearing planned times for rows that currently get "00:00". I should also check whether any other enum member shares the value 0, because that would make the name misleading.

Nothing else should need to change. The Holiday, Weekend and LeaveName assignments, the "00:00" strings and the lookups that find holidays and weekly offs all stay exactly as they are. I will search the rest of the file, and probably the wider report code, for any other bare comparison of ShiftTypeId against 0. That way the convention is consistent and not half-applied.

A test should fix the behaviour on both sides of the condition, in each report variant. A row on a holiday with ShiftTypeId equal to the None value should end up with "00:00" for both planned times and LeaveName "H/O". The same row on a weekly off should get "00:00" and "W/O". A row with any other shift type on those days should keep its original planned times. A small assertion that `(int)ShiftTypes.None` equals 0 would also guard against someone renumbering the enum later.